The ad reward board builds its entries from the self-ad list through the old calls GetAllAvasibleAd and GetAdIcon. The SelfAd API has changed, so these no longer line up. The board should list only the install ads that are actually available and show an icon picked for each app.

AsyncInitAds currently asks SelfAd for GetAllAvasibleAd. It then waits a frame for each ad, fetches an icon with GetAdIcon(ad), and adds an AdRewardSave when no saved entry has a matching appId. SelfAd is being reworked: the unit data now keeps assetsLandscape separately, and SelfAd calls AdRewardBoard.InitAds itself once it has finished initialising. The board should follow that newer API. It should take GetAvailableInstallAds as its source, since rewards are meant for installs, and take the icon from GetRandomIcon using ad.id. I'll keep the rest as it is: the null check that leaves early, the per-frame yield, and the Exists check on appId.

Before relying on them, I still need to confirm that GetAvailableInstallAds and GetRandomIcon exist on SelfAd with these signatures. I also need to see how each behaves when there are no ads or no icons. AdRewardSave may receive a null icon, so that case needs a check too. A test should make sure the board fills in only after SelfAd has inited, and that calling it again does not create duplicate entries for the same appId.